The caixinha screen no longer builds, and neither do several other view models. The caixinha code refers to an "is open" state that it never declares. It reads the result of adding an item through a member the service does not expose. Across the screens, calls to the shared money-typing parser pass option names that vary from file to file and do not match what the parser accepts. I need everything to compile again with the same behaviour the user sees today. Blank fields should still get their prompts, negatives should be allowed only where they are today, and the labels and visibility should follow whether a caixinha is open.

In CaixinhaViewModel, the Id setter raises change notifications for Aberta, Visivel and RotuloDoGravar, and RotuloDoGravar chooses its text from Aberta. Nothing in the class declares Aberta, so the file cannot compile. The intended meaning is plain from the Id summary, which says Id is null when the caixinha is closed or while a new one is being built. I will declare Aberta as a read-only property that is true exactly when Id is not null. Because the Id setter already raises the notification for Aberta, bindings will refresh without further wiring. CriptoListaViewModel has the same gap: RotuloRegistrar reads EditandoOperacao, which is not declared. It gets the matching computed property over EditandoOperacaoId.

The larger breakage is in the calls to DinheiroDigitado.Ler. Every screen invented its own option name: vazioValeZero, aceitaZero, permiteVazio, exigirSinal, permitirNegativo, aceitaNegativo and permitirVazioComoZero. These do not line up with the parser's parameters. The one option the calls keep converging on is whether negatives are allowed, so the parser probably takes the text plus that flag. Each call has to be reduced to what it actually means. Where a caller passed a "negative not allowed" or "blank not allowed" setting, the plain call Ler(texto) should do. Where negatives were wanted, in the reconciliation statement balance and the foreign-income event value, the call becomes permiteNegativo: true. I still need to look at the parser itself to be sure that a plain call refuses negatives, and to see what it does with blank text.

Blank text is the subtle part. The caixinha handlers already test string.IsNullOrWhiteSpace separately from the parse, so an empty field gets the friendly prompt instead of a parse error. They keep the parser's own message when it has one. That separation stays as it is, so dropping vazioValeZero changes nothing the user sees. For the optional current balance of a new item, the code parses only when the field is non-blank and otherwise leaves the balance null. That also stays. The projection screen did want a blank field to count as zero. Rather than rely on an option the parser does not offer, it substitutes "0" before parsing, which keeps the meaning right at the call site.

In AdicionarItemCommand, the code takes .msg from the result of Svc.AdicionarItem, but the member the result actually exposes appears to be Aviso. I will read Aviso there. The text is shown to the user the same way, and NovoAplicado and NovoSaldoAtual are still cleared afterwards so the next similar item keeps its type, issuer, dates, index and rate.

Comments near some of these calls, such as the ones in RetroativoRvViewModel that mention aceitaZero being false and the parse refusing zero, describe options that no longer appear in the call. They still need a look so they do not mislead the next reader. I will not assume the parser refuses zero. The explicit value checks after each parse, such as the refusal of values at or below zero for the principal, stay in place.

Tests should pin the following down. Aberta and RotuloDoGravar follow Id, reading "Criar a caixinha" when no caixinha is open and "Gravar o nome e a conta" when one is. A blank ValorDoSaldo or NovoAplicado yields the prompt text rather than a parser message. A blank NovoSaldoAtual adds the item with a null balance. The reconciliation balance and the foreign event value accept a negative, while the caixinha amounts still reject one. A blank contribution in the projection is still read as zero.